The watch list grid has three problems. A symbol saved in lowercase or with spaces (for example " watchme" in the settings file) cannot be removed with "Sembolü Sil". Once the last visible column is hidden, right-clicking the header does nothing, so the user cannot bring any column back. The header context menu is never disposed with the control. All three should work as a user expects.

RemoveSymbols currently trims and uppercases every code before calling _watchedSymbols.Remove. AddSymbols and SetWatchedSymbols can store a code as given, for example " watchme" loaded from settings, so the normalized key never matches that entry and the symbol stays in the list. The simplest fix keeps normal input working the same way. If the set contains the code exactly as passed, I remove it as it stands; otherwise I normalize as before. I am choosing this over normalizing on store because I don't want to change how existing settings load here. Whether the set's comparer is case-sensitive still needs a look.

The header right-click only shows the menu when _properties.Length > 0. Judging by the existing comment, _properties probably holds the visible columns, so hiding the last one leaves no way back. I will gate the menu on _allPossibleColumns instead, since the menu lists every possible column. Dispose also releases _contextMenu but not _headerContextMenu, and the doc comment even says so; I'll dispose it there and drop that comment.

A test should cover two cases. First, load settings with " watchme" and only the Code column visible, then delete the symbol through the row menu and check that the list is empty. Second, hide Code from the header menu, close the menu, right-click the header again, and check that the menu is visible.